The IQFeed connection code in the DorvoTec namespace carries dead weight. Several byte arrays are allocated and then immediately replaced. Local variables are computed and never read, including newline byte arrays in the setup code and exception messages copied into unused strings. Message lengths are also held in throwaway locals. This triggers compiler warnings about unused variables and makes the socket-sending and file-sequence code harder to read than it needs to be. I want this code cleaned up so it builds without those warnings and reads plainly, with no change in what is sent over the sockets or how errors are handled.

Right now, each command sent to IQFeed goes through the same steps. These are the protocol set message, the log levels message, the update fields message, and the per-instrument watch messages on both the Level 1 and Level 2 sockets. Each one first allocates a byte array sized to the string's Length, then overwrites that reference with the result of ascii.GetBytes. The first allocation is never used and is simply discarded. After that, the code copies the array's Length into a separate int and passes that int to Socket.Send. The result is correct but wasteful and noisy.

In the constructor-style setup, newLineASCIIByte, newLineASCIIByteArray and newLineCarriageReturnASCIIByteArray are built from ascii.GetBytes and never referenced afterwards. I still need to search the rest of the file to confirm nothing reads them further down, since they are locals there. Because they are locals, nothing outside that block can depend on them. In the four file-sequence lookups, which cover the Quarevia and IQFeed variants for Level 1 and Level 2, the catch blocks bind exc only to copy exc.Message into a local that nobody reads. The compiler flags that as an unused variable.

The fix is to initialise each byte array directly from ascii.GetBytes and pass its Length straight into Send. Behaviour is identical because GetBytes already returns an array of the correct size. For ASCII the byte count equals the character count anyway, so the pre-sized array never mattered. I considered keeping a named length variable for readability, but arrayName.Length at the call site is just as clear and removes a redundant local.

For the catch blocks, the alternative would be to actually log exc.Message, since the code nearby logs other failures. That would change behaviour, though. These lookups intentionally fall back when the folder scan fails; the comment mentions an empty folder giving -1. So I keep the swallowing semantics and only drop the binding, using catch (Exception) with an empty body. Whether those failures ought to be logged is a separate question I'm not deciding here.

There are a few edge cases to check. The strings are all ASCII literals plus instrument symbols, so GetBytes produces the same bytes as before. Removing the newline locals only matters if something later in that method uses them, which I'll verify by searching before deleting. The hffPipeTimeStampHelpArray assignment and the other buffer setup stay untouched. Nothing else in the project should need to change, because every symbol I'm removing is a method-local.

For verification, the build should produce no unused-variable warnings for these sites. A test that captures what is written to the sockets should show byte-for-byte identical output for the SET PROTOCOL, SET LOG LEVELS, SELECT UPDATE FIELDS and w-symbol messages. That includes the trailing "\r\n" and the exact length passed to Send. The file-sequence discovery should still leave the sequence at its prior value when the directory scan throws. It should also still pick the maximum sequence when files exist.